In NextQuestion, the local array that holds all three answer choices is named `wrongs`. Element 0 of it is always the correct answer, and the rotation puts that element at CorrectChoice. The name says the opposite of what the array holds, and it makes the rotation comment and the loop hard to follow. Rename it to describe all three choices, with no change to behaviour, so the next person reading the question setup isn't misled.

NextQuestion fills one local string array from one of three branches. For Work it builds three arithmetic options, with the correct value first and two nearby wrong values after it. For Weed it takes StoryChoices[index], and otherwise it takes DrinkChoices[index]. Then it picks CorrectChoice with random.Next(0, 3) and copies element i into Choices[(i + CorrectChoice) % 3], so element 0 lands on the correct slot. The array is called `wrongs`, but its first element is the right answer, and the comment above the rotation says so. The name is simply wrong, and it invites someone to "fix" the rotation or to assume every entry is a distractor.

I'm renaming it to `options`, which covers all three entries without saying anything about which is correct. I considered `candidates` or `answers`. `options` matches the existing comment wording "The three options are rotated". I'll also update that comment's references from `wrongs[0]`, `wrongs[1]` and `wrongs[2]` so they name the new variable. The worked example stays the same: with CorrectChoice 2, options[0] goes to slot 2, options[1] to 0 and options[2] to 1. The "Element 0 must be the correct answer" note in the Work branch stays as it is.

This is purely local, so nothing outside the method changes, and the assignment in every branch has to be updated together. Behaviour is identical. An existing test, if there is one, that checks Choices[CorrectChoice] equals the correct answer for each JobKind should still pass, and that is the property worth pinning down.